In the store product list, the filter popup has a NONVEG switch, but turning it on does nothing: egg-marked products are not singled out. Selecting a category and submitting the popup doesn't narrow the list either. Shoppers should get only egg-marked products of the chosen category.

In this store page, the handler for a filter arriving from the popup copies DailyDeals, the two sort flags, Categories and the price range into productfilterOption. The request that fetches a page of products is built from that object. Nothing carries the egg-mark choice, so it never reaches the product query. The popup has the same gap: it never reads SwitchNonVeg. It also returns early when filter.Categories is empty, and since a category picked from the list is probably never written into the filter, the message may never be sent.

I'll add an Eggmark value to the filter, set in the popup from the switch. I'll copy it here next to DailyDeals in both places: when a filter arrives, and when the request is built. The other store pages have the same two spots, so each needs the same two lines. Copying it field by field fits the style already here. A test should pick a category, turn on NONVEG, submit, and check that only egg-marked rows of that category remain, with the eggless cake left out.